Reports today can be filed only against a single test question or one completed test. There is no way to report a problem with a Full AFOQT or Full TBAS run as a whole from its results screen, so users cannot flag issues with those combined runs. Question reports also need to work when no test subject is known.

ReportSheetPresenter is a thin static front for ShowAsync. It has one helper per report kind: one for a test question, which takes a non-nullable TestSubject, and ShowWholeTestAsync for a completed test. Each helper builds a ReportSheetRequest and hands it on with the XamlRoot. The new Full AFOQT and Full TBAS result screens need the same one-call entry. I'm adding ShowFullAfoqtTestAsync and ShowFullTbasTestAsync. They take the result snapshot and an optional runSessionId that defaults to Guid.Empty, so callers without a session still compile. The request factories that still need writing are ReportSheetRequest.ForFullAfoqtTest and ForFullTbasTest. I'm following the existing pattern instead of having callers build requests themselves, which keeps all the request shaping in one place. FullTbasResultSnapshot is qualified with Services, probably to avoid a name clash, and that needs checking.

Making testSubject nullable in the question helper lets callers without a subject use it. ForTestQuestion then has to accept null too. Tests should check that each new helper passes its snapshot and session id into the request. They should also check that a null subject produces a valid question request.